The floor plan DXF export picks a legend table style by drawing unit, but the style names it asks the drawing library for probably do not match the ones the library defines. The legend should get the library's legend-table style, with its millimeter variant for mm drawings.

Right now, when the legend table is built, the style is chosen by checking whether model.DXFDrawingUnit equals MeasurementUnit.mm. If it does, the code passes OneLineDrawLibrary.TableStyle.ShowMultipleLines; otherwise it passes TableStyle.Default. Those names probably don't line up with what TableStyle declares, though I still need to check the enum. The neighbouring legend code has the same kind of mismatch, so I'm aligning it at the same time: CellContentType.Text becomes String, BlockContentTable becomes Block, and FabricType.BlackOut becomes Blackout.

I'll switch the legend call to TableStyle.MillimeterLegendTable for mm and TableStyle.LegendTable for everything else. I could add aliases to the enum named after the current call sites, but that would leave two names for the same style. The unit condition, the insertion point, the bound width, the Legends layer name and the out sizeOfLegendTable argument all stay as they are. Any unit other than mm keeps falling through to the plain legend style. A test should export once with mm and once with another unit, and check which style reaches the table builder and that the legend lands on the Legends layer.